In PlayerMgr.CheckChaneNow, the local that holds the main hero is called `temp`, which hides what it is and makes the arrival check harder to follow. The variable should get a descriptive name so the method reads clearly. Behaviour must not change.

CheckChaneNow runs as a per-frame callback. Each frame it fetches the main hero into a local named `temp`. If there is no hero, it unregisters itself from GameTimer.Instance.UpdateCallBack and returns. Otherwise it asks whether the hero has arrived within 0.25 of OldLeaderPos. If so, it turns off UsePathFinding, pushes a Stand action, and unregisters the callback. The only problem is readability: `temp` says nothing about its contents, and it appears in several places. I am renaming it to `mainHero`, which matches GetMainHero.

This is a rename of a local variable only. The null check, the 0.25 tolerance, the Stand command and both unregister calls stay exactly as they are. No other code refers to this local, so nothing outside the method needs to change. The odd spellings in the method name and the parameter name are outside this task. I am leaving them alone because renaming the method could affect callers that register it. Existing behaviour should simply keep passing. A test, if one is wanted, should confirm that the callback still removes itself both when the hero is missing and when the hero arrives.